The option on/off switch in the menu (for example the HIDE_ATB setting) behaves inverted. The knob rests on the wrong side for the saved value. Flicking or dragging it sets the opposite of what the gesture means. Sometimes the release logic also keys off a different flick object than the one being handled. The switch should rest on the side matching its saved state, and gestures should set the value they point to.

The flick handler decides the new flag value in three ways, depending on how long the gesture took and where the knob sits. For a quick flick under 0.2 seconds, it toggles when the direction is positive and the flag is false, or negative and true. For a longer drag, it reads switch/switch_move under obj and sets false for a negative x and true for a positive x. Separately, the drag-following code puts the knob at c_halfDist when the flag is set and at -c_halfDist otherwise. All three agree with each other, but the switch art has "on" on the left, so every rule is mirrored. I need to flip all three together. Changing only the rest position would make the knob disagree with the gesture rules. The drag branch also guards on optionFlickObj while using obj. That looks like a copy slip: a null check on a different field doesn't stop obj being null. It should check obj itself.

A zero offset or x == 0 should still leave the flag alone, and Clamp keeps the knob within ±c_halfDist. A test should check three cases: left rest for a true flag, a right flick turning it off, and a long drag past center choosing the side.